Several tests reach straight into the running scene through Unity APIs to check what an object looks like. They read renderer material colours and transform positions, and elsewhere in the suite they also read active flags, layers and playing animations. These checks should instead go through the same text session the tests already drive, so assertions describe what a user would see and stay independent of engine object access.

Right now the brake-light test reads Get<Renderer>("Brake Light").material.color and compares it against Color.white and Color.gray. The menu-item hover test does the same with Color.red and Color.white, and it also checks GameObject.Find("Menu Item").transform.position.z against -13 and 3, to three places. Everything else in these tests except the staticscript.goStatic check already goes through session.Do, so the engine lookups are the odd part. Related tests elsewhere move the same way. They use "show" output for active/inactive state, "layer Hidden", and "animation: MUZ_mountBike", instead of GameObject.Find, LayerMask and Animation calls.

I plan to assert on the text that "show <name>" returns. For the brake light, I check for "colour RGBA(1.000, 1.000, 1.000, 1.000)" and then the 0.5 grey. For the menu item, I capture the output once per state and check both "position (0.0, 0.0, -13.0)" and the red colour, then "position (0.0, 0.0, 3.0)" with white. The risk is formatting. The show command probably needs to print position with one decimal and colour with three, in exactly this shape. x and y are now pinned at 0.0 too, which the old z-only check did not require. So the show output format has to be verified against these strings, and that makes it part of what the tests pin down.